When a sim clicks on itself, or picks something to do autonomously, it is never offered the self-directed actions that come with its traits, occult forms, skills, careers, groups or surroundings. Examples are talking to or complimenting itself, turning into or out of a werewolf, a fairy projecting an aura, meditating, leaving a group, or going jogging or making a snowman. These actions exist and already check who may use them, but nothing offers them to the sim. They should appear on the sim's own menu and in its autonomy whenever their own checks allow.

The sim keeps a per-instance list of solo interactions, mSoloInteractions. When the interactions for a target are gathered and the target is the sim itself, every entry in that list is offered. Entries get in through AddSoloInteraction or through the list that the SoloInteractions property hands out, and the constructor path that registers the sim's ordinary interactions ends after adding PerformerPerformForTips without registering any solo ones. So unless some other code happens to call AddSoloInteraction or add to that list, the list stays empty. The self-menu and autonomy then have nothing trait-, occult-, skill- or career-specific to offer, even though each of those definitions carries a Test that already knows who qualifies.

I could register each solo interaction only when its source appears, for example adding the werewolf transforms when the occult is gained and removing them when it goes. That would need hooks in trait changes, occult changes, skill gains, career moves, group formation and weather or terrain conditions, and every one of those hooks would have to stay in step with its removal. The definitions' Tests already carry that logic. The simpler and less fragile approach is to register the full set once, in the same place the other always-present interactions are added, and let each Test filter. The cost is running more Tests when the sim looks at itself. I think that is acceptable, but I will keep an eye on it during autonomy scoring.

The registration goes through AddSoloInteraction, which takes ISoloInteractionDefinition. That keeps the list typed and makes the compiler catch anything that is not a solo definition. Some entries are nested in other namespaces, such as the jetpack, cane, environment objects, pools, grouping situations and beach towel, so they need qualified names. Mermaid's entry is SelfSingleton rather than Singleton, and I need to use the correct one.

With a fixed list of around fifty entries offered on every self-query, it would be wasteful to allocate a new InteractionObjectPair for each definition on every call. So I am changing mSoloInteractions to hold InteractionObjectPair built once against this sim, and the self-target path simply does AddRange. That means the SoloInteractions property changes type, and any callers that expected definitions need checking. AddSoloInteraction's duplicate check now compares each pair's InteractionDefinition. RemoveSoloInteraction becomes a RemoveAll on the same comparison. A definition that does not cast to InteractionDefinition is still skipped on add.

Because the same pair objects are now returned on every query, I need to check that nothing downstream mutates a returned pair or assumes it owns it. I also need to confirm that registering here cannot run twice on one sim. If it does, the duplicate check should stop doubling the entries, but I want that to hold deliberately, not by luck.

A test should pin down the following. A sim with no relevant trait or occult does not see, for example, TalkToSelf or TransformationToWerewolf on itself. A sim with the matching trait or occult does see them. Calling AddSoloInteraction with an already-registered definition leaves one entry. RemoveSoloInteraction removes it. Another sim targeting this sim is not offered any of these solo interactions.